The scheduled run's removal of old backups has no test for a saved database whose own file is older than the removal period. Backups made by the runs themselves must still be kept. The shared test setup should make that case real so a regression gets caught.

Today ConnectionString in TestHelpers writes Sales.mdf and Stock.mdf into DataFolder and starts the TdsServer, so both database files have a fresh write time. The removal logic could therefore judge age from the database file instead of from each backup, and no test would notice. I set Sales.mdf's last write time to ten days ago, matching the older backups that DeleteTests creates. I change the shared fixture, not one test, because the server is started only once per run.

DeleteTests then runs with removal off first and on second. Each pass probably writes a new timestamped Sales backup, so I sleep a second per pass to keep the names apart. The final assertion should count exactly two non-2020 Sales backups: the removal pass must keep the earlier run's fresh backup despite the old .mdf. Other tests that read Sales' file date still need a look.